Some name references in the multirate diagram source model and compiler transforms no longer bind to the intended symbols, which probably breaks the build. The main cases are DataInitialization.Create, Constants.DspDiagramDocument.Namespace and the CreateAnalysisTupleUsing calls. They should resolve unambiguously to the intended types, with the same runtime behaviour.

In this class the constructor assigns a DataInitialization property from DataInitialization.Create(ElementCreateInfo.ForNew). Because a member shares that name, the short name can bind to the member rather than the type, unless the property's type is exactly that type. XmlElementName builds its XName from Constants.DspDiagramDocument.Namespace, and the short name Constants is probably ambiguous with another Constants type that is reachable from this namespace. I will fully qualify both references at the call site under NationalInstruments.Restricted.MultirateDiagram. A using alias would also work, but qualifying keeps each fix local. Renaming the property would ripple into callers and maybe into persisted names.

Another source model file has the same Constants reference and needs the same qualification. In the compiler transforms, dfirRoot.CreateAnalysisTupleUsing(...) extension calls become explicit static calls on DfirToAnalysisTuple. The stream-constant creation switches from new ElementCreateInfo() to ElementCreateInfo.ForNew. A test should check that the projects compile, that XmlElementName still yields the DSP diagram namespace, and that a new element still gets its data initialization.